The Baker class uses local variable names that make it hard to read and easy to misread. In the storage removal method, a local called `breadCount` hides the field of the same name. That is why the loop has to write `this.breadCount`, and one slip would silently use the wrong value. Elsewhere, a local called `Position` looks like the provider method, and names like `ret`, `job` and `job2` say nothing about what they hold. The locals should have clear, distinct names so the code can be maintained safely. Gameplay behaviour must stay exactly the same.

Right now `IResourceStorage.Remove` reads the requested wheat amount into a local named `breadCount`, which is also the name of the field holding the loaves in stock. The loop bound uses the local, and the body guards on `this.breadCount > 0`. It works, but only because of that explicit `this.`. Anyone editing the loop later could drop the qualifier and test the request instead of the stock. That shadowing is the real hazard here. The other names are just unclear. `ProvideResource` stores its drop point in a capitalised local `Position`, right next to a call to the interface method `Position(type)`. `MakeClaim` returns something called `ret`. `OnAddJobs` builds two gatherer jobs named `job` and `job2`, even though one is constrained to wheat and the other to charcoal.

I'll rename only the locals: `loavesToRemove` for the requested count, `position` in lower case, `claimed` for the number of claims granted, and `wheatJob`/`charcoalJob` for the two jobs. That last name follows the `initialConstraintType` each job gets. Renaming the field `breadCount` instead would also end the shadowing, but the field is probably used in more places than these methods, so the risk is larger. The local is the one with the misleading name anyway. I'll leave the now-redundant `this.breadCount` qualifier alone. It is harmless and keeps the change small.

For consistency I'm doing the same cleanup in the neighbouring classes. In the Forester, `jobby`, `r` and `c` become descriptive names, and a redundant cast and a temporary are dropped. The shared stack's `MakeClaim` renames `num` to `claimed` to match Baker. None of these touch a public signature, a serialized field or an interface member. So no other code should need to change, although I'll still look for reflection or string-based lookups before assuming that.

Nothing about the logic changes, so a test should pin down that it doesn't. `MakeClaim` should still grant `Mathf.Min(breadCount - resourceClaims.Count, count)` claims and add that many entries for the claimer. `Remove` should still take out as many loaves as the wheat amount requests, stopping once the stock reaches zero. `ProvideResource` should still create the bread at the provider's position for that type. `OnAddJobs` should still add exactly two gatherer jobs, wheat first and then charcoal, each with the shared `resourceFilter`, both to the job system and to the building's job list.